Saving in the field editor has gaps that no test guards. Saving a field that was loaded and not edited should write back exactly the bytes that were read; under Mono it currently does not. If a field fails to load and the user then presses Save, the save should be refused with an error, the program should keep running, and no file on disk should change. The message-box handling in the options tests only remembers the last box shown. The new tests need to check how many boxes appear and what they say, and must work from another test class.

In the options test for a missing ASCII table, the test creates a Timer inline. Every 100 ms it looks for an open form that is neither FrmMain nor FrmOptions, stores its caption in a single string and closes it. The Find and LoadField helpers are private to OptionsTests. This works for one box. The save-after-failed-load test expects two boxes, one from the load and one from the save. A single string would keep only the second caption, so the test could not tell "two errors" from "one error". Because the helpers are private, the new test class also cannot use them.

I'll move the timer into a shared static helper. It takes an action, runs it with the closing timer active, and returns every caption it closed, in order. The timer stays in a using block around the action, so it is stopped and disposed as soon as the action returns. It still fires while a modal dialog or message box is pumping messages, which is what matters here. I'll make Find, LoadField and the new helper internal, so the other test class in the same assembly can call them as OptionsTests.Find and so on. I could copy the timer code into the new test class, but then two copies would drift apart. Moving everything into a new helper class would change more than I need now.

The existing options test will call the helper and assert that the result equals a one-element array with "An error occured!". That check is stricter than before, because it also fails if an unexpected second box appears. The filter on FrmMain and FrmOptions stays the same, so the options dialog itself is never closed by mistake.

The new tests should pin down two things. First, after loading a sample field with resizing turned off and saving it twice, the decompressed file matches the sample's bytes. This probably depends on GetMessagesFromRichTextBox dropping the trailing newline that Mono adds to the text. Second, after loading a good field, then loading a truncated one and pressing Save shows exactly two boxes, and both files on disk keep their bytes. That relies on SaveMessages reporting a refusal with a negative count, and on the save handler returning at that point before it writes anything.